The client's points (积分) business class can already submit point adjustments for a customer, but it cannot maintain the redemption catalogue or redeem points. Staff need to create, edit and delete points-redemption settings, each one a redeemable item with its point cost. They also need to record a customer cashing in points for a given quantity of one setting, with a remark and the operator name. Bad input such as an empty item, a zero or negative cost, a missing ID or a non-positive quantity should be refused locally with a clear message before any server call is made.

Right now this class ends with shenHe_JiFenTiaoZheng, which sends the customer ID, the points, a remark and the operator through myNetwork.request_BizResult<bool>. Nothing here calls the server for redemption settings or for the redemption itself. The screens that manage this catalogue therefore have no business-layer entry point. The other business classes are gaining Save/Delete pairs at the same time (customers, employees, goods, goods types), so I follow that pattern.

I plan three methods. The first saves a JiFenDuiXian_Query, treating ID 0 as a new record. It rejects a null object, an empty 兑现商品 and a 兑现积分 that is zero or less, then calls save_SetJiFen. The second deletes by ID, refuses 0, and calls delete_SetJiFen. The third records a redemption. It refuses a customer ID or setting ID of 0 and any 兑现数量 of zero or less, then calls shenHe_JiFenDuiXian with customerID, setJiFenID, count, jiFen, beiZhu and operator. I pass the points used explicitly instead of working them out here, because the caller already knows the setting's cost. I also leave 使用积分 unchecked for now. I am reusing the query type as the save payload; the server contract for that still needs a look.

A test should show that each guard returns a failed BizResult with its message and never reaches the network. It should also show that a valid call passes the parameter names in order, with the values matching those names. The method names and parameter names have to match the server's endpoints, which I still need to confirm.